The SQLite store classes for the system tables do not agree on where their table name comes from. The WorkflowAction store builds its SELECT and INSERT OR REPLACE statements from a constant it seems to reach through the WorkflowAction model namespace. Its sibling stores use model constants, a shared Table class, or their own names instead. This makes it easy for a statement's table name to drift from the one a store is built with. It also keeps the stores tied to model namespaces they otherwise do not need. I want each versioned store to name its table from one consistent place, with the SQL it produces unchanged.

This store defines its V16 statements as compile-time string constants. cstrSQLITESELECTRECORDV16 is "SELECT", then the column list, then " FROM" and a table name. cstrSQLITEINSERTORREPLACERECORDV16 is "INSERT OR REPLACE INTO", then the same table name, the parenthesised column list, and a VALUES clause filled with the 36 positional parameters. The table name today comes from cstrSQLITETABLENAME. The only reason this file imports Ralrivel.MobilePro.Data.System.WorkflowAction.Model is probably that constant, or something near it.

The same tidy-up is under way in the related stores. The V18 WorkflowAction store, the MobileDBSchemaColumn V10 and V24 stores, and FormFieldStoreV25 all move their SQL strings, and where they have one their base constructor argument, over to a single cstrTABLENAME. I want the V16 store to follow that pattern. I should not give it a private copy of the name, because that copy could drift from the one the other WorkflowAction versions use. With both statements switched to cstrTABLENAME, the model import has no remaining reason to stay, so I drop it. I should still check that nothing else in the file, such as the reader code or a constructor argument, still needs that namespace or still names cstrSQLITETABLENAME.

One constraint matters here. Both statements are const strings built by concatenation, so cstrTABLENAME has to be a true compile-time const and must be reachable from this class without a qualifier. I still need to confirm where it is declared for the WorkflowAction stores. I also need to confirm that its value is exactly the table name the old constant held. A different spelling or case would quietly point reads and writes at another table.

The column list and the parameter list stay exactly as they are, so their positional pairing is not affected. A test should build the V16 SELECT and INSERT strings and check that both name the same table the V18 store uses. It should also do a round trip: insert a record through the V16 store into an SQLite database, then read it back, to show the table resolves and every column still lines up.